When the stored Teuda (document) number is missing or is not a valid number, the reader logs the problem and asks the application to exit. Exit does not stop the method, though, so it returns 0 and the caller carries on as if 0 were a real number. Separately, when building a document fails partway through, the saved Teuda number is reverted but the database transaction and the Report Z work that was already started are left open. A failure in either case should stop the operation cleanly and leave no half-done transaction behind.

The method that reads the Teuda value logs "Missing Teuda At Reg !!!" or "Teuda As Invalid Numeric value=..." and calls StopMouseHook and Application.Exit. The comment already says that Exit does not end the method. In the missing case iReturn is still 0 when control reaches the parse step, and in the non-numeric case TryParse leaves it at 0, so the method returns 0. A caller can then number a document 0 while the app is shutting down.

I'll keep the logging, the hook stop and the Exit call, and throw an exception after them with the same message text each branch already logs. Returning a sentinel would mean every caller has to check for it, and 0 already looks like a real number. Throwing makes sure nothing goes on with a bad number. I'll reword the comment so it says the bad value is thrown rather than returned as a number. I still need to look at the callers: anything that catches Exception broadly could swallow the throw, which may be acceptable since Exit is already pending.

In the save path, four early exits (the two cr.IsValid checks, the failure to start the access transaction, and the cd.IsValid check) call UpdateTeudaNumber(iTeuda - 1) and return false. They do not roll back. Each of these should also call DataProperty.DataManage.Default.Rollback(iTranIdx) when dtData is DataTypes.DataBase, and always call AccessDAL.Default.ReportZ.RollBack(). I'll use that exact form in all four branches. Rolling back in a single cleanup block would mean restructuring the whole method, so I'm keeping to the existing pattern of returning at each failure point. One edge case needs checking: in the branch where the access transaction could not start, calling ReportZ.RollBack on a transaction that never began must not throw. I should check how RollBack behaves then. The same question applies to iTranIdx being valid at each point.

Tests should check that a missing Teuda throws and that a non-numeric Teuda throws with the value in the message, so that 0 is never returned. They should also check that each invalid-result branch leaves no open database or Report Z transaction and restores the Teuda number.